The DbContext classes that map to database views carry comments that mostly restate what EF Core and the code already make plain. We want them trimmed so the classes read cleanly. Mapping, constructor and behaviour must stay exactly as they are.

LORMEDEX_IMPIANTIDbContext has three comments. One explains the null-forgiving initializer on the Impia DbSet. One says the options must be typed to this context. The third says ToView("API_IMPIANTI") keeps migrations from touching the view, so column changes go in both the view and Impianto. The Anag context has a matching one-line comment about ToView("API_CLIENTI"). The first two describe standard EF Core behaviour that any reader of a DbContext already knows. The ToView ones repeat what the mapping call says. I'm deleting all of them rather than rewording them into something shorter, because rewording would keep the noise.

The code itself stays the same: the DbSet initializer, the typed constructor and both ToView mappings are untouched. So there's nothing new for a test to check. The build should still succeed, and the existing queries against both views should still work. The other contexts probably have similar comments and need a look so the cleanup is consistent.